In GameTypesPanel, the private shorthand for the panel's game-type workspace is called `Ws`. The name says nothing, and it sits beside a `Browser` property that is spelled out in full. Every handler, hover tip and refresh path uses it, so anyone reading the panel has to decode the abbreviation over and over. Please give it a clear, full name that matches how the rest of the class names things. The panel must behave exactly as it does now: same subscriptions, same null checks, same text and the same button states.

GameTypesPanel reaches its game-type workspace through a private expression-bodied property, `Ws`, which just returns `actions.Workspace`. Right next to it is `Browser => actions.Browser`, which has a full name. The short name shows up in nearly every member. Open and OnDestroy use it to subscribe and unsubscribe Refresh and OnValidated on `Changed` and `Validated`. Refresh uses it for the null guard and the status line, ListKey and the list rebuild use it, Row and ShowDetail use it, and so do the script picker and SaveDetails. Most of the button lambdas in the detail box use it as well.

The need is about readability, not behaviour. `Ws` is the only abbreviated member among fields like `list`, `detail`, `newButton` and `Browser`. Someone reading a hover-tip lambda such as the Practice or Delete ones has to remember what it stands for. I'll rename the property to `Workspace`, which matches the type `GameTypeWorkspace` and the `actions.Workspace` it forwards to. Inside the class, `Workspace` will resolve to the property itself, and C# allows a property to share a name with its type.

I'm keeping the property rather than inlining `actions.Workspace` at each call site. The property reads the value fresh on every access, and the lambdas are built once but run much later. Inlining would give the same behaviour, but it would make the many lambdas noisier and break the symmetry with `Browser`. Caching the workspace in a field would change when it is read, which this rename shouldn't touch. Keeping the property also means every null-conditional use (`Workspace?.CreateNew`, `Workspace?.OpenFolder()`) and every explicit `Workspace != null` check keeps the same meaning.

For edge cases, I'll check that no local, parameter or field in the class is already called `Workspace`, because that would change what a bare reference binds to. I'll also check that no `using static` or nested type brings that name into scope. The comment in Row's click handler mentions `Ws.Select` by name, so it needs updating to `Workspace.Select` to stay accurate. Event handler removal in OnDestroy still targets the same events with the same delegates, so the subscribe and unsubscribe pairing is unchanged.

The property is private, so nothing outside the file can refer to it. Reflection or serialization by member name isn't in play for a property that is only a getter. Still, I'll grep the project for `Ws` to make sure no other code, editor script or test assumes the old name. The public members that used it, `DefaultButton` and `Open`, keep their own names and only change their internal references.

No new behaviour needs a test. The useful check is that the project compiles and that the panel's existing behaviour holds. Opening the panel twice should leave exactly one subscription. With no workspace, the status should say the game's files weren't found. The New button should stay disabled while the workspace reports Busy. Selecting a row should still highlight it and refresh when it is reselected. If the project has play-mode or UI tests for the panel, running them unchanged is enough to confirm the rename is purely cosmetic.